The client-side sync model has no test coverage for its partner settings. Nothing checks that a client partner's server address, maximum sync days, visible-items-only flag and activity-day sync items come back unchanged after the model is committed and reopened from its folder. Nothing checks that asking for an unknown partner without create returns nothing. Nothing checks that an invalid maximum sync days value is refused with a validation error while the old value is kept. These behaviours need tests so that regressions in the persisted client state are caught.

The existing tests in this class cover the partner data round trip, where a project sync item keeps its ChangeKind and SyncActionKind after reopening. ISyncClientModel, created through SyncClientModelWinXml.Create on the test folder, has no equivalent coverage. I want a test that sets ServerIpAddress, MaxSyncDays and SyncVisibleItemsOnly on a partner obtained with CreateOrGetClientPartnerData("S1", true). It also adds an activity-day group made with CreateSyncItemGroup(LatteItemKind.ActivityDay, ...) and given an explicit Id, commits, and then builds a fresh model from the same folder. The fresh model has to read everything back from disk rather than from memory, and that is the point of the test.

On the reopened model I call the overload without the create flag. The same call with an unknown name should return null, which pins down that lookup does not silently create partners. Checking the day group by its Id "20261224" confirms that groups are keyed and persisted by Id, not by the name passed at creation.

The second test covers validation. Setting MaxSyncDays to 0 should throw ValidationException, which is why FenteNor.Cafe.Model.Exceptions has to be imported. Afterwards the value should still be 7. I take 7 to be the default a newly created partner gets, so the assertion shows that a refused assignment leaves the value untouched. I still need to confirm that the setter really validates before it assigns and that 7 is the actual default. Only test code changes here.